The class for the classic level-select screen is spelled ClassicSleceUI. The scene setup in Scenes, the rush select screen, the item cards and the tests all have to repeat the misspelling. The wanted result is a correctly spelled name everywhere, so the code is easier to search and read. Behaviour should stay exactly as it is.

In Scenes, the setup wires the select canvases through the generic helper Select<T>. That helper is constrained to ClassicSleceUI, and the classic canvas "cvsClassicSelect" is registered with that type for GameMode.classicsolo. RushSelectUi derives from the same base and is registered for GameMode.rush. The name is a plain typo. Fixing it means renaming the class and following every reference. Here, that is the type argument in the classicsolo call and the where-constraint on Select<T>. RushSelectUi's base type, ClassicSoloItem's field and setter, CircularRolling's field type, and the test lookup must change together, or nothing compiles. It is reasonable to clean up nearby misspellings in the same pass, such as ScroolToItemDelay, EspaseProc and lerfTime.

Unity ties MonoBehaviour scripts to their file, so the base class's file probably needs a matching rename. Scenes or prefabs that reference the component still need a check. CircularRolling's field name classicSleceUI can keep its name, because serialized field names would lose their links if changed. The existing tests should still pass unchanged in behaviour. The classic select scroll-and-click test pins down that the component resolves under its new name.